In the quote list grid, the workflow step column shows the wrong value whenever the grid has its checkbox column turned on. The step name is written into the cell next to the step column instead of into that column. The step name should appear in its own column, with every other field staying in place.

In the RowDataBound handler, I look up the WPID column with grdContentGrid.Columns.IndexOf(FindColumnByFieldName("XLXSBJD_WPID")) and use that number as an index into e.Row.Cells. The handler then replaces that cell's text with workflow.GetWPName(...). That only works if the column index and the cell index line up. When grdContentGrid.CheckBox is true, the grid probably puts an extra checkbox cell at the front of each row that is not in Columns. The index then lands one cell short. So the code reads the wrong cell's text and overwrites it with a step name, and the real WPID cell keeps its raw id.

My fix is to add one to the index when CheckBox is on and leave it unchanged when it is off. I considered searching the row's cells by content instead, but that is fragile. A test should load a quote list with the checkbox column on and check two things: the step column shows the step name, and the column next to it keeps its own value.